The settings screen's setup code is hard to read and maintain. Every event-trigger entry is held in a variable with the unexplained name `entry5`. The coroutine that applies a chosen graphics preset has a name that says nothing about its job. There are also redundant casts, a pointless `.transform` on a value that is already a Transform, and throwaway temporaries in the volume code. I want this cleaned up so the names say what things do and the code reads plainly. Behaviour must not change: buttons, graphics presets and saved volume values must all work exactly as now.

The settings setup method wires up many buttons: Back, Credits, the privacy policy button, the two control-mode buttons, the four quality buttons, the ultra-warning close controls, music source, the volume min/max buttons, the code submit button and the title. Each one follows the same pattern. A new `EventTrigger.Entry` goes into a single local called `entry5`, it gets an event ID and a listener, and it is added to the target's `EventTrigger.triggers`. The name `entry5` has no meaning here; there is no entry1 through entry4 in this method. I rename it to `entry`, which is the same name I am using for the same pattern in the roulette script, so the codebase stays consistent.

The rename is purely mechanical, and it is safe because of how the code is written. Every listener lambda calls a method or a `transform.parent.parent` lookup and never captures the `entry` variable itself. Each `Add` also happens before the variable is reassigned to a fresh `new EventTrigger.Entry()`, so reusing one variable has no aliasing problem. I keep the existing order of entries on each object. Back gets PointerDown, PointerUp and PointerExit early, and a PointerClick at the end. The ultra confirm panel's child 4 gets Click, Up and Down, and child 0 gets Click. Several handlers fire in the order they were added, so that order matters.

A few small cleanups come with it. `item.GetChild(27).transform` becomes `item.GetChild(27)`, because `GetChild` already returns a Transform. The index-based lookup and its warning comment stay as they are. I drop the `(float)` casts on `PPC.GetFloat("Music volume")` and `PPC.GetFloat("Effect volume")`. I need to confirm that `PPC.GetFloat` returns float; the compiler will catch it if it does not. `Scale` collapses to a direct return of `(float)Math.Pow(value, times)`. `SubmitSliderEffectSetting` still writes the raw slider value under "Effect volume" and the cubed value under "EffectVolume", just without the intermediate variable. After that it still sets `SetEffectVolumeVariables.VolumeChanged`.

The coroutine `WaitEmergent(int i)` checks `stopSpam` before its first yield and then applies a graphics preset. "Emergent" tells a reader nothing about that, so I rename it to `WaitApplyGraphic`. I update all four call sites in the Low, Medium, High and Ultra click handlers, and the summary comment that explains the ordering. That ordering is subtle and must not move. The coroutine starts while `stopSpam` is still false, and only afterwards is `stopSpam = true` set and `Spam()` started. If the order flipped, the new level would never be applied. Before renaming, I also search the project for any string-based `StartCoroutine("WaitEmergent")` or `Invoke` usage, since the compiler will not flag those.

I am not changing any behaviour. The hard-coded child indices, the `transform.parent.parent.GetComponent<ControllScenes>()` assumption and the PlayerPrefs key names all stay as they are. This is part of a wider naming sweep across the other scripts: the roulette, progress, clear-screen and missile scripts get similar renames. Each file should stand on its own and compile after the change.

Since nothing should behave differently, a test should check that behaviour holds. Clicking each quality button should still show the loading circle and apply levels 4, 3, 2 and 1 respectively, while a quick second click is ignored. Moving the effects slider and submitting should store the raw value under "Effect volume" and its cube under "EffectVolume". Back, Credits, privacy policy and the ultra-warning close controls should each fire the same handlers in the same order as before.